The vector types used throughout the rendering and geometry code expose their components, zero value, unit axes and byte size only under meaningless names like dje_z8MWMKZ93_ejd, and the four-component vector type has an unreadable name too. Reading or extending shader uniform code, slicing or meshing code is error-prone as a result. I want conventional, readable member and type names used consistently across the codebase.

In ShaderProgram2 the SetUniform overloads pass vector components to SetUniformVector3 and SetUniformVector4 through members such as dje_z8MWMKZ93_ejd, dje_zN2R629XJ_ejd, dje_zGEG3GU5L_ejd and dje_zJ66E6G6W_ejd. The four-component overload takes a parameter of type dje_zR72USVFA7AUAK6GSQR5AH6RRV2SA_ejd. SetToggleUniform falls back to that type's dje_z7XDA7ASR_ejd when isx is false. The order these members are passed into the X, Y, Z, W slots, and the same pattern elsewhere (MarchingCubesMesher2 computing grid counts, ShapeBuffer using a stride constant), tells me these are X, Y, Z, W, Zero, UnitX and SizeInBytes. So I rename the members and make the four-component type Vector44.

This is a pure rename, so behaviour must not move. Component order into each uniform call stays identical, and the fallback in SetToggleUniform must remain the zero vector. I am not swapping in some other constant. A wrapper or alias would leave two names for the same thing, so I'd rather rename at the definitions and update every caller in the same pass. That means SlicePlane, TriangleSplitter, PerspectiveViewCommand, Annotation, ShapeBuffer's Draw signature, and probably more files that still need a look. The compiler will catch any missed reference. A test worth keeping checks that the uniform vector components arrive in X, Y, Z, W order and that SetToggleUniform sends zero when isx is false.